When a file's content is corrupted, the error file dropped into the errors folder is sometimes unusable. Names or messages with quotes or backslashes produce broken JSON. A name read from the content that has directory parts puts the error file outside the source folder. The JSON should always parse, and the error file should stay beside the source file.

Today MoveCorruptedFileToError builds errorJson by putting fileName and fileContentError straight into a string. Any quote, backslash or control character in either value produces invalid JSON. It then passes fileName directly to Path.Combine with the source file's directory. That name comes from the file's content, so it can hold separators or a rooted path. A rooted value makes Path.Combine ignore the directory, and relative segments point somewhere else. The temp file is then written outside the source folder.

I use JsonSerializer.Serialize on a two-element array, which escapes both strings. I keep the full original name inside the JSON so the diagnostic stays intact. Only after that do I reduce fileName to Path.GetFileName for the path. Escaping by hand would miss cases the serializer already covers. The later move to errorsFolder probably reuses fileName, so it would get the last segment too. That needs a check.

One edge case is a name that ends with a separator. It reduces to an empty string, so the write fails and the catch rethrows it. Tests should check two things. A name with quotes and backslashes must round-trip through a JSON parser. A name with directory segments must land in the source folder.